Reading an event stream fails with an end-of-stream error when the last record is cut short, for example after an interrupted write, so none of the stream's earlier events can be read. A stream that ends early should count as the end, however it is cut.

Today `ReadExactly` runs its own loop over `stream.Read`. It returns null only when the stream ends before any byte of the requested block. If the stream ends partway through the block, it throws `EndOfStreamException`. A short tail therefore aborts reading. This loop also duplicates what the project's `StreamUtil.Read` helper probably already does. I call `StreamUtil.Read(stream, buffer, 0, count)` and return null when it reports -1. I still need to confirm that the helper loops until `count` bytes arrive and returns -1 on any early end, not only when zero bytes were read. I also document on the method that null means the stream ended before `count` bytes.

Callers that relied on the exception to detect corruption will now see a plain end. That needs a look at each call site. Tests should cover three cases: an empty stream returns null, a stream cut mid-block returns null instead of throwing, and a stream that hands out data in small chunks still fills the whole buffer.